The DAL classes reach the print-detail, desk-room, HC, pay, deposit and master managers in inconsistent ways. Some use bare names, some use Food.Manager.X. Every call site should name these managers the same way, so the DAL builds cleanly and reads uniformly.

In the CookPrint class, Update, GetPrintDetailLst and GetPrintDetailcsLst call PrintDetailManager by its bare name. Other DAL classes do the same for DeskRoomStatusManager, PosPayManager, PosDeposit, PosDepositTmp, SaleDeskManager and MasterManager. One PosSale class spells them Food.Manager.DeskRoomStatusManager and Food.Manager.HCManager. Bare names only resolve through whatever using directives each file happens to have, and that is probably fragile here. The mixed spellings suggest the lookup is not reliable across files.

I will write every call as Manager.X, in this file and in the sibling DAL files. Adding another using directive would be an alternative, but it keeps the lookup implicit and can stay ambiguous if several namespaces expose a type with the same name. Qualifying at the call site makes it explicit which type is meant. Arguments and behaviour stay the same, including the out and ref parameters. Tests only need to confirm that the project compiles and that these methods still return the same results as before.